In PowerTap, when the player's winning hit fires while the mutated difficulty is on, the hit box still shrinks right after the game resets for the win. The winning tap should end the round cleanly, leaving the next round's hit box at its normal state.

In the hittingSpot branch, currentMoves is incremented and scored. When it reaches rangeDifficulty, Win runs, and Win resets the mutation state. Then a separate, independent check on Game.instance._difficultyManager.isMutated calls MutateHitBoxDown on the SliderHitBoxMutate child. On the final tap that shrink therefore lands after the reset, so the hit box starts out already shrunk. The comment above the block already admits this.

The smallest fix is to make the mutate step an else of the win check. That way a tap either wins or shrinks the box, never both. I prefer this to reordering the calls inside Win or re-resetting afterwards, because the intent is plain: shrinking only matters while play continues. Ordinary non-winning hits still shrink as before, and the stale comment goes. A test should play a mutated PowerTap round to the win and check that MutateHitBoxDown is not called after the win. An unmutated run, like the new PowerTapIsWon test, should still win after rangeDifficulty in-zone taps.